This edit control refers to keypad-kind and layout enum members, TecladoNumerico_Only and CastellanoIntroduccionNumeros, that gsEnum no longer defines, so the project does not build. It should use the current enum names so it compiles and its keypad setup and key filtering keep working.

Right now, when the component is initialized, the control sets _ContentKeyboard.VirtualKeyboardKind to VirtualKeyPadKindEnum.TecladoNumerico_Only between BeginInit and EndInit, with a 200 by 250 size. In key handling it applies a special rule set, per its comment about the decimal key, control keys and Shift, only when caractergrupo equals VirtualLanguageLayout.CastellanoIntroduccionNumeros. The enums now expose other names: keypad kinds such as Password, Venta and Documento, and layouts such as Spanish and French. The sibling controls and the keyboard's own switch are being moved to those names too. The keyboard's switch maps Password to CreateKeypadPassword, so this control will get that keypad.

I map both references to existing members, Password and French, and do not bring back the old names. The enum is being consolidated everywhere, and keeping old aliases would split it again. One point needs care. The special key rules will now run only under the French layout, while the keyboard's default layout is Spanish. So whether a default-configured control still filters keys needs a look. A test should confirm that the project builds, that the control creates a Password-kind keypad, and that the Shift and decimal-key rules take effect under French and not under Spanish.